When the delay before the next map runs out, the code meant to run once keeps running on every following frame. The load, or the score-display check, should fire exactly once per countdown, so the scene change does not repeat or pile up.

In the update path, while DelayBeforeNextMap is >= 0 it is reduced by Time.deltaTime and clamped with Mathf.Max(0, …). Once it reaches 0, the == 0 branch runs and looks for a Script_ScoreDisplayer. On the next frame, though, 0 still passes the >= 0 guard, Max(0, 0 - deltaTime) gives 0 again, and the branch runs again. The comment claims the branch fires only once, but the clamp actually pins the value at 0 indefinitely, so it fires every frame.

I could add a separate "already fired" bool. However, the existing >= 0 guard already acts as an off switch, so the simplest fix is to set DelayBeforeNextMap to -1 as soon as the branch is entered. Later frames then skip the whole block, and I will rewrite the comment to say so. I still need to check that whatever arms the countdown sets a non-negative value, and that its idle value is negative. A test should advance past the delay and confirm that the branch body runs exactly once across many later frames.